Several local variables and one private helper in this RSS news-flash code have names that say nothing about what they hold. Examples are msgFlgB, a and b, rss, slot, s2i, out2, iTmp, itemRsss, lblidx, and two XML attribute variables whose names do not match the attributes they write. Anyone reading the feed checking, history sorting, settings loading and settings saving code has to work out each one from context. I want these renamed so each name states its meaning. Behaviour, the settings file format and the XML attribute names must not change.

The code works, but the names make it hard to follow. In the feed-check loop, msgFlgB holds whether the title matched the user's regular expression. When it is true, the item is hidden. When the pattern is invalid it is left false, so the item is not hidden. In the history sort, a and b are the yyyyMMddhhmm numbers parsed from repeatItems[histIdx, 2] and repeatItems[hist2Idx, 2]. In RssCheckItem, the bool rss really means "this is RSS 1.0/2.0 rather than Atom". It is set from root.Name, which is true for "rdf:RDF" and "rss" and false for "feed".

The other cases are of the same kind. The loop over Screen.AllScreens calls each screen "slot". s2i is a private hex-string-to-int helper that uses out2 and iTmp for the running result and the current digit. In ReadParameter, itemRsss holds the list of <items> elements, and lblidx is the index of the next rss slot, counting only <rss> children. The worst one is in WriteParameter: attrScroll writes the "ellipsisCharacter" attribute while attrScroll2 writes "scroll". A reader would easily attach them the wrong way round.

My plan is plain renames and nothing more. msgFlgB becomes regexMatchFlg, and a and b become histTime and hist2Time to match histIdx and hist2Idx. rss becomes isRss, and slot becomes screen. s2i becomes HexToInt, with result and digit as its locals. itemRsss becomes itemsNodes, and lblidx becomes rssIdx. The two attribute variables become attrEllipsisCharacter and attrScroll, so each name finally matches the string passed to CreateAttribute. I thought about taking the chance to simplify some of this: replacing HexToInt's switch with Convert.ToInt32(s, 16), or tidying the "true == isRss" comparisons. I'm not doing either. The manual parser's error behaviour, FormatException on a non-hex character, is relied on by ReadParameter's handling, and changing it would mix a behaviour change into a pure rename. The comparison style is left as it is for the same reason.

Some things need care. In WriteParameter the variable name attrScroll gets reused for a different attribute. Both declarations have to change together so that nothing ends up appending the wrong variable. The string literals "ellipsisCharacter" and "scroll" must stay exactly as they are, or existing settings files would break. HexToInt is private. Its callers in ReadParameter build fontColor and fuchiColor from four two-character substrings each. All eight calls have to be updated, along with the WriteParameter comment that mentions s2i by name. I should search the project for any remaining s2i reference, since it is private and should only be used in this class. The comment about lblidx counting only <rss> elements also needs its wording updated.

Nothing about control flow moves. The regex check still matches only the title, and a null title still counts as "". TryParse still yields 0 on failure, so those entries still sort last. The check for a null URI in the feed list, and the IndexOutOfRangeException when there are too many <rss> elements, both stay where they are.

There are no new tests to write for the logic itself. What I'd want confirmed is that the project builds and that behaviour is unchanged. Settings written out should keep identical attribute names and values, with ellipsisCharacter holding ellipsisCharacterType and scroll holding scrollFlg. Reading a file with an ARGB color like "ff1f2f3f" should give the same Color. An invalid regex should still not hide items. An Atom feed should still take the non-RSS branch.